Three problems in the file helper need fixing. Shell file operations through SHFILEOPSTRUCT misbehave in 64-bit processes. Thumbnail generation leaves the source and thumbnail images undisposed, so files stay locked and GDI resources pile up until finalization. The check for whether a path lies inside a base folder compares against the wrong folder name and accepts any sibling whose name merely starts with the base folder's name, such as "data2" for "data". Each should behave correctly: shell calls on x64, prompt release of images, and exact folder-containment answers.

SHFILEOPSTRUCT is declared with Pack = 1. That forces byte packing, so on 64-bit the pointer fields after the small integer fields land at offsets the shell does not expect, and SHFileOperation reads garbage. I'll drop the Pack setting and let the marshaller use natural alignment, which matches the x64 layout. The native header probably packs this struct only on 32-bit. I still need to check whether dropping Pack moves any field on x86, given the field types further down, and exercise a delete or copy call in both bitnesses.

In the thumbnail routine, sourceImg is loaded from the response stream and never disposed. The same goes for the image that GetThumbnailImage returns. I'll keep the existing null check, so a missing stream still returns true with nothing saved, and wrap both images in using blocks. The source then goes away after its width and height are read and the thumbnail is built, and the thumbnail goes away right after the PNG is saved. The save still writes PNG whatever the extension.

The containment check escapes Path.GetFileName(pathRootDirectory), but the relative URI comes from baseResourceUri, so the folder name that leads the relative URI probably comes from refBasePath instead. I'll switch it to refBasePath. StartsWith alone is too loose, so I'll accept either an exact match or the name followed by "/", and keep the empty-relative-URI case. A test should cover the base folder itself, a child file, a sibling with a prefixed name (which must be rejected), and a name that needs escaping.